The store and mission tests check internal state rather than what the player sees. Nothing confirms that closing the store returns the player to the main game screen. The final mission test checks a reward counter in the mission manager, not whether the mission badge on the menu actually clears. The tests should cover these visible outcomes so that navigation or badge regressions get caught.

In the first store test, the purchase completes and mission 1006 becomes UNLOCK, but the test never leaves the store. I want to click Tabs/Close and assert that CSModuleControlScript.Instance.CurrentModule() reports GOGAME_MODULE. That pins down where closing the store lands, which is currently unchecked. The mission test ends by asserting CanGetRewardCount() is 0. That only proves the manager's bookkeeping. The player sees a "Count" badge on Down/Mission, and the badge could stay stale even when the count is zero. So after the rewards are collected, the test should press BackBar/Back and assert that the Down/Mission screen text no longer contains "Count". The ticket total of 5200 and the RECEIVED states for 1006 and 1002 stay as they are.

The gold-from-server-reply test reaches the purchase screen by clicking Up/Purchase. That test is about gold, not the menu button, so it probably shouldn't depend on that button. I'll switch it with ChangeModule to PURCHASE_MODULE, then run Engine.Run(1f) so the screen finishes building before PurchaseItem(Clone) is clicked. The rest of that test stays unchanged. One thing I still need to confirm is that Screen("Down/Mission") is readable immediately after the back click, without extra engine time.